The media descriptor's fields are reused under misleading names. FileName holds the etag, Tag holds the prefix hash, Path holds the Referer, and IsVerified actually means single-response mode. A comment has to explain this mapping, and code that reads these fields is easy to misread or misuse. The fields should be named for what they hold, and the download, resume and restore behaviour should stay exactly as it is.

Today CloudFileInfo carries the etag in FileName, the prefix SHA-256 in Tag, the Referer in Path, and a single-response flag in IsVerified. The descriptor builder sets FileName to null in single-response mode. The chunk downloader refuses IsVerified sources with "完整响应媒体不能分段续传". It then uses FileName being non-null to decide whether an existing non-empty target with no manifest, or a manifest whose identity differs from the resume key, should raise ResourceChangedException. Read with these names, a check like "FileName != null" looks like a test for a file name when it is really "do we have an etag". I'm renaming the fields to ETag, PrefixSha256, Referer and IsSingleResponse. This is a rename, not a new wrapper, because every use is a plain field read.

Every reader has to change together: the chunk downloader's guards, DownloadWholeAsync and its re-resolve check, RestoreMediaAsync's branch and its mid-restore change check, BuildResumeKey, IsCacheValid, AddConditionalHeaders (Referer and If-Match), and the redirect guard. The plan-parsing comments that mention Path and IsVerified change too, and the long mapping comment shrinks to one line. The resume-key format must stay byte-identical so that existing manifests and caches still match. A test should pin BuildResumeKey output for both modes, and check that a mismatched manifest identity still throws ResourceChangedException.